In MapWidget, the local that records whether a polyline should be shown is called `flag`, which says nothing about what it holds. Give it a descriptive name so the visibility rule and the filtered count are easier to read and maintain. Behaviour must stay exactly as it is.

Inside the ToDictionary selector, each polyline gets a boolean. It is true when isSet holds and either FilteredSites is empty or some entry equals the polyline's Context.FromId under ordinal comparison. That same boolean bumps the `filtered` counter and is returned boxed as an object. The name `flag` hides what it means: the value decides whether the polyline is visible, and SetVisibles consumes it. Renaming it to `isVisible` makes the comments about the empty FilteredSites case and the count read naturally.

This is a pure rename of a local, so nothing outside the lambda changes. The condition, the `filtered++` increment, the `(object?)` cast and the returned `filtered` stay exactly as they are. I don't plan any extraction or restructuring here, because that could disturb the note that the count is complete when the dictionary is built. Existing tests should still pass. Any tests that exist probably cover the empty-filter case, a matching FromId, and isSet false, with the count in each.